In the sell/fix popup, the refund calculation for selling a unit uses a local variable named only `num`. It holds the refund percentage: a base of 30 plus a bonus from the level of building type 7. The generic name makes the food, iron, oil and silver refund math hard to read and review. The variable should be renamed to say what it holds, with refund results staying exactly the same.

The code looks up the build info for building 7. If that building and its level entry exist, it starts a local at 30. It then adds Value1 / 10000 * 100, and the int cast truncates the sum. The existing comment gives the example of 1550 adding 15. That single integer then scales each of buildFood, buildIron, buildOil and buildSilver into _reFundFoodValue and its siblings. Because the local is called `num`, a reader has to work out that it is a percentage, even though it is divided by 100 four times. I'll rename it to refundPercent so the purpose shows in every use.

This is a pure rename, so every expression, cast and the truncation stay the same. I won't fold the base value into a constant or simplify the float arithmetic. Either could change rounding, and neither is needed for clarity. The variable is local to this block, so nothing else in the file or project needs updating. No new test is strictly needed, though a level value of 1550 should still yield a 45 percent refund.